The app no longer builds: the bare name `Device` in the application class, and in several services and behaviours, no longer resolves cleanly to the Xamarin.Forms type. Every main-thread dispatch, timer and platform check should compile again and behave exactly as before, so the app starts, shows its splash page and handles navigation normally.

The application class calls `Device.BeginInvokeOnMainThread` to set `MainPage` at startup, after bootstrap and in `NavigationPageChanged`. `HandleBootstrapApplicationPlatformSpecific` also switches on `Device.OS` to set `AppData.ApplicationPlatform`. Every one of these means the Xamarin.Forms `Device`. The other files fix name clashes too, for `LogMessage` and for `Constants`, which is now imported with `using static`. So some newly visible type or namespace probably also claims the name `Device`, and the compiler can no longer pick one. I still need to check which import causes it.

A per-file `using Device = Xamarin.Forms.Device;` alias would also work. I prefer writing `Xamarin.Forms.Device` at each call site. That matches the other files, and it stays unambiguous however the imports change later. `TargetPlatform.iOS` is left unqualified; I should confirm it does not clash as well. Behaviour must not change. The test to rely on is a clean build, plus a startup run where the splash page appears, then the main page, and where iOS still maps to `EnumPlatform.iOS`.